The import service that builds shades and colours from JSON no longer compiles. Its calls to the shade and colour mappers use argument names that the mappers do not declare, including a misspelt collection id. The build needs to pass again without changing what the import produces.

In the import service, the shade loop calls JsonShadeMapper.ToEntity with jsonShade, colorId, colelctionId and recipeId. The colour loop calls JsonColorMapper.ToEntity with jsonColor and id. The mappers' parameters are named differently: shade, colorId, collectionId and brandItemId for shades, and colorId for colours (JsonColorMapper builds its Color from a colorId). So the named arguments fail to resolve. Related mappers and facades have the same mismatch and need the same correction.

I am fixing the call sites, not renaming the mapper parameters, because other callers probably rely on the current names. I am also keeping named arguments instead of switching to positional ones. colorId and collectionId are probably the same id type, so names guard against swapping them. Passing null to brandItemId takes the slot that recipeId: null had; I should check that this null means what was intended. The comment about throwing on missing map keys still holds. A test should import a shade listed in a collection and check its colour id, collection id and null brand item id.